Two parsing bugs need fixing. When a method element contains an empty objects element, the part keeps the objects it had before instead of ending up with none, and it stops reading before the method's closing tag. That leaves the reader in the wrong place for whatever follows. Separately, parsing an empty response element can read past it into sibling elements. Both parts must consume exactly their own element.

In MethodPart.buildPart, when the loop meets the objects element and IsEmptyElement is true, it returns at once. The existing comment says so: the closing method tag stays unread and objects is left as it was. So an explicit `<objects/>` is treated as if it were absent, which differs from `<objects></objects>`, where the list is rebuilt as empty. The caller also gets a reader still inside the method element. I want the empty case to set objects to a zero-length array and continue, so the loop goes on to the closing method tag like every other path. I am not special-casing the return point, because continuing keeps a single exit. ResponsePart.buildPart only checks the name. On a self-closing response element, its read loop probably walks into whatever follows, such as a sibling object. Returning early when the element is empty fixes that.

The tests should embed each element inside a root, with a sibling after it. For the method, they should assert that the objects are empty afterwards and that the next Read lands on "next". For an empty response followed by an object sibling, the object must stay null. The existing test name, which says empty objects keep objects, needs renaming to match the new behaviour.